The payment pad in the cash desk picks its layout from two action pad types whose names, ActionPadView and ActionPad, do not say what differs between them. The choice depends on whether the eTickets application right is granted, and readers cannot tell from the names which layout they get. The pad types should be named by the size of pad they produce, so the choice reads plainly. Behaviour must stay the same.

The payment pad is filled through HelperClass.ComputesActionPad in two places. One is during setup, with the SetPaymentType action and false as the last argument. The other is a later recompute with a given action and true. Both ask ApplicationServiceManager for the eTickets right. When the right exists and its Value is true, they pass ActionPadTypeToComputeEnum.ActionPadView. When the right is null or false, they pass ActionPad. The names hide the real difference, which, as I read it, is the size of the pad. With eTickets on it is probably medium-sized to leave room for the ticket part, and without it the pad can be big.

I am renaming the members to MediumSizeActionPad and BigSizeActionPad in the enum and updating both call sites here. I am keeping the eTickets condition, the null check on applicationRight, the login handling and the trailing boolean exactly as they are. I still need to search the rest of the project for other uses of the old names so nothing fails to compile, and to check any switch inside ComputesActionPad that maps these values to layouts.

A test should check three cases. With the eTickets right granted, the pad is computed as medium size. With the right denied or missing, it is computed as big size. Both call sites should give the same result as before.